Calling pwfupdwrklstprcinst to rebuild the worklists of a process instance's work items throws NotSupportedException. Any workflow step that calls it fails. The call should complete without error, because worklists are worked out from the work items whenever they are asked for.

Right now executePrivate in pwfupdwrklstprcinst only throws NotSupportedException, and the summary says it is not in this engine. So every caller that asks for a process instance's worklists to be rebuilt aborts. The related stubs that set and get user, role, work item and preference fields are being given real WFData queries. This one has no table to update, because pwfgetworklist probably reads worklists straight from the work items each time.

The fix is to leave executePrivate empty so the call succeeds as a no-op, and to update the summary to say why. I could write a refresh query, but with no stored worklist there is nothing for it to write, and it would just add a second source of truth. I should still check pwfgetworklist to confirm it really derives the list. A test should call pwfupdwrklstprcinst for a process instance and check that it returns without throwing.